The humidity calculator's main form code is hard to follow because many local variables have names that do not say what they hold. A grid column index is called a multiplier. Degrees of freedom are called e1. The list of known parameter names is called userNames. The second uncertainty components of the first two knowns are called pabsUncertainties. The positive and negative reference evaluations are humidityValuex and humidityValue2. The sibling error, report and known-selection code has the same problem. I want names that describe each value's role, so the uncertainty logic can be read and reviewed safely, with no change to any computed result or to the UI.

Every name I want to change is a local variable. The popup handling keeps the dropdown form in createInlineTU or createInlineError and then assigns it back to dd.DropDownForm. The layout code picks column 1 or column 4 of c1Sizer5.Grid depending on whether index is above 12, but stores that choice in a variable named multiplier. Nothing is ever multiplied by it. The effective degrees of freedom sit in e1 before being passed to StudentT_Table.GetCoverageFactor. Both calculation methods collect the names returned by GetKnownName into userNames, even though those are the knowns and not anything the user typed elsewhere.

The misleading names cause real confusion in the uncertainty path. For knowns 0 and 1, the second component is stored in pabsUncertainties[i]. Knowns 2 and 3 then read slot i-2 to decide whether to fold their own second component into the main one. Later, each slot's combined uncertainty, when it is nonzero, is propagated through CalculateCombinedHumidityDerivative. The name suggests absolute pressure only, but the slots are really components shared between paired knowns. For that reason I'll call the array sharedUncertainties and the combined value combinedSharedUncertainty. In the saturation vapor pressure and enhancement factor blocks, humidityEnginex and humidityValuex come from PositiveRef or PositiveEnhance, and the "2" variants come from the negative side. The formula v.U = (humidityValue2 - humidityValuex) / 2.0 is hard to check against its comment. Written as (negativeValue - positiveValue) / 2.0, the sign convention becomes obvious.

I'm keeping this strictly mechanical. The two near-identical positive/negative blocks invite extracting a helper, and the three parallel column-width branches could be collapsed. Either change would alter structure in the code that produces the uncertainty budgets, and that is where I least want a silent behavior change. The expressions, the order of the ApplyUncertainty calls, and the arguments to CreateHumidityEngine all stay exactly as they are. Only identifiers and the comments that mention them change.

There are a few edge cases to check. The "ResultsForm" and "AsFoundForm" strings compared against dd.DropDownForm.Name must not be touched, because the comment says popups are matched by Name. Only the local variable becomes resultsForm or asFoundForm. The new names need to be checked against other locals in the same scopes, for example df next to u, k and v, or knownName inside the foreach loops, so that nothing is shadowed or clashes. positiveEngine and negativeEngine are declared in two sibling if blocks, and each is scoped to its own block, so reusing the names is fine. The comment inside the known loop that names pabsUncertainties has to be updated too, or it will point at a variable that no longer exists.

The same cleanup belongs in the related code. In CalculateHumidityParametersError, knownToValue and knownToUpperError become knownValues and knownErrors, and knw becomes knownName, along with the comment that names those lists. The worksheet report's U2 becomes allUncertainties. In the known-selection handler, clearMessages actually controls whether the known's uncertainty is reset to its default, so it becomes resetKnownUncertainty and its comment is corrected. The temperature-span variables named "stability" actually hold errors. I'll search for any remaining uses of the old names across the project.

Because nothing semantic changes, a test should pin down identical outputs. For a fixed configuration with uncertainty enabled, the expanded uncertainties, the effective degrees of freedom and the saturation and enhancement components should match values captured before the rename. That includes the sign of v.U. The same goes for the as-found errors, and for the column widths handed to ShowWithUncertainty and ShowWithoutUncertainty for items at index 12 and at index 13. A clean build is the first check, since a missed reference fails compilation.